The center-tips window still points at LANRARIA-prefixed types for its resource core and for error-text translation, while the rest of the client is moving to the WCG names. It should use the WCG equivalents, so the codebase has one consistent naming scheme and these references stay in step with the other renamed callers.

The window overrides _resourceCore to return LANRARIAGameResCore.instance. showErrorInfo builds a "#*ErrorType_" key from the EWCGErrorType value and looks up its text through LANRARIASingleton<LANRARIATextTranslate>. The class is already named WCGGGUIWndCenterTips and takes an EWCGErrorType, so these two references are the leftover old names in this file. The friend window, the custom-battle protocol manager and the SDK protocol manager are switching to WCGGameResCore, WCGSingleton<WCGTextTranslate> and similar names in the same change, so I'm making the same substitution here.

This is a rename only. The lookup key format and the showTextInfo call stay exactly as they are, so the tips shown to players should not change. Whether the old LANRARIA types stay in the project or are removed needs checking. If they go, any other file still using them will fail to build, so a compile of the whole project is the main test. After that, a quick check that an error tip still resolves to its translated text.